Several names in the disk scan view model, and in the view model locator that goes with it, don't say what the thing is. The blocking collection that feeds scanned items has a garbled name. The handler for folders dropped on the ignore area is called as if it showed a conflict prompt, but it only adds those folders to the ignore list. The locator's "last view model" properties are misspelled "Lase". I want these named for what they do so the code is easier to read and maintain, with no change in behaviour.

Right now the scan view model keeps a BlockingCollection<DiskFileSystemItem> called SystemreItemChanneling. It is created as a field, recreated in the reset path, and has CompleteAdding called on it in the stop path. The name is unclear and says nothing about its job as the queue of scanned items, so I'll rename it to ItemQueue at all three places. The drop handler passes the dropped folders to ConflictHint, preceded by a "提示" (hint) comment. But ConflictHint only walks the paths that Directory.Exists accepts and adds them to the ignored folders, as its own summary says. I'll rename it to AddToIgnoreDirs and drop the misleading comment at the call site. I'm keeping the ToList call as it is.

Both members are private, so the renames stay inside this class. A plain rename is enough, and I don't need wrapper methods or obsolete aliases. The locator is different. LaseDiskHomeVm and LaseDiskScanVm are public, so the rename to LastDiskHomeVm and LastDiskScanVm can break outside callers, and XAML bindings are probably among them. A rename tool won't catch string bindings. I still need to search the whole project, including .xaml files, for "Lase". I'll also update the comments in the DiskHome and DiskScan getters that mention these properties by name.

The logic stays the same. The stop path still completes adding on the same collection, the reset path still replaces it, and dropping folders still ignores only the ones that exist. The build is the main check. I'd add a test that a dropped non-existent path is still left out, and if binding tests exist, one that the renamed locator properties still resolve.